Some identifiers in the Niwasaki scene code are misspelled or named vaguely. Examples are the public `isNiwasakiTurorial` query, the `setDoorImageNomal` helper, and the door animation's `tmp` speed factor. They make the code harder to read and search. Rename them to correct, descriptive names without changing behaviour.

NiwasakiMain exposes `isNiwasakiTurorial()`, which returns true when `isrun_tutorial` is set. `setDoorImage` dispatches to `setDoorImageNomal` in `Flag.niwasakiMode.Normal` and to `setDoorImageReal` otherwise. Both typos make grep for "Tutorial" or "Normal" miss these spots. I'm correcting the spelling only and leaving the bodies and logic alone. The private helper only needs its single call site in `setDoorImage` updated. The public tutorial check is different: callers elsewhere use it. NiwasakiAnimation's `getTips_retBooskatxt` calls it, so that call has to move to the new name. Any other callers across the project still need a search, because a missed one will fail to compile.

In the same pass I'm renaming NiwasakiAnimation's field `tmp` to `speed_k`. It is the door speed multiplier set to 1, 3 and 4 and grown by 1.01 per frame. The rename also ends its clash with the local `TipsData tmp`. That method also creates a `new TipsData()` that is never needed before the array lookup, so I'm removing it. The remaining code in that branch still needs a check that it assigns `tmp` before use. No test is needed beyond a clean build and the tutorial tip and door animations behaving as before.